The class summary on the UI root scaler reads "Scale screen to fit screen," which is unclear and does not say what the component actually adjusts. It should say plainly what gets scaled, so readers understand the component's purpose. A small redundant cast in the width ratio can be tidied at the same time.

The component's SetNGUIWidth reads the screen's aspect ratio and sets the UIRoot's manualWidth to the floor of manualHeight times that ratio. The inline comment gives the example of height 720 on a 16:9 screen yielding 1280. So the summary should name the UI root's width as the thing being fitted to the screen, rather than the vague "scale screen to fit screen." That is a wording fix only.

While here, the ratio expression casts both Screen.width and Screen.height to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. I'll drop it. The result is the same, including on non-integer ratios, so there is no risk of falling back to integer division. Nothing else needs to change. At most, a test could confirm manualWidth still comes out as 1280 for a 1920×1080 screen with manualHeight 720.